User photos only show a default face when a test or caller hand-builds a texture pool prefab on disk and fills in its male and female textures. Out of the box there is nothing to fall back on, so a photo that is still downloading shows no face. The default faces should come with the game's packed resources: while a photo loads, a male user should show the "Male" face and a female user the "Female" face, with no manual setup. The downloaded photo should still replace the default once it arrives.

Today the texture tests call a Pool helper. It writes a TexturePool prefab into res/texturepool.ass, loads it through ExtensionUtil.GetResManager().LoadPrefab, and assigns throwaway Texture2D arrays: one male texture named "m" and two female ones, "f1" and "f2". The assertions only check for "m" or a name starting with "f". So the tests prove that UIUserPhoto reads whatever pool someone set up. They say nothing about whether a real pool ships with the game, and that is the actual gap.

I want the default faces to come from the packed pool, so the tests stop creating one and check the names the shipped pool provides. Gender 1 should give a texture named exactly "Male" and gender 2 one named exactly "Female". Since the tests no longer inject a pool, the packaged resources probably need to supply the TexturePool with those textures; I still need to confirm how the pool is packed and loaded. I'll keep the rest of each test unchanged. The server is held closed so the default is visible first; opening it must swap in the downloaded image, width 7 for the Lua path and width 8 for the direct SetUserPhoto call. The ease-from-another-photo part of the second test should also keep working.

The tests should pin down both things: the default texture is chosen by gender from the packed pool before the download finishes, and the real photo replaces it once it arrives. Other tests are moving from hand-written prefabs to bundled views too, so I should check that nothing else still depends on a prefab built by hand on disk.